The main window can only open photos. Nothing in it writes the edited result to a file, prints it, or hands it to another program. The File menu needs a Save As, with Ctrl+Shift+S, and a Print, with Ctrl+P. Save As should offer the formats the engine can write, and offer NEF only when the picture is raw. The Edit menu needs a Copy, with Ctrl+C, that puts the active photo on the clipboard with its sRGB colour profile so colours survive pasting. It also needs a Preferences entry where the default print units and the metadata settings are kept.

Today the File menu has Open, Load Settings, Save Settings, Batch and Exit. The Edit menu has only Undo and Redo, and their enabled state is refreshed when the menu drops down. So a user can adjust a photo but cannot get the result out of the main window. I am adding Save As and Print to File, and Copy and Preferences to Edit. The Edit menu keeps its DropDownOpening handler as it is. The new items all go through the existing Item helper, so their captions are language ids and need entries in the string tables.

Save As works on the active photo from PhotoController and does nothing when there is none. For the type list I join the writable formats from Batch.FileFormat into a SaveFileDialog filter, probably the same list the batch side uses. I append NEF only when StandardFunctions.CheckCurrentPictureIsRaw says the filter chain holds a raw picture, because NEF cannot be produced from a non-raw source. I expose the filter as an internal static SaveAsFilter so a test can check it without showing a dialog. The write itself goes through the engine: createSavePicture(path, false), then save. The engine object still needs eraseSave if save throws, so that call sits in a finally. The format comes from the extension the user picks.

Print opens a dialog on the active photo, and does nothing when there is none. The size list and the document live in that dialog, so the main window only has to start it. Preferences needs no photo at all.

Copy is the subtle one. Clipboard.SetImage would be simpler, but it puts a plain bitmap on the clipboard and loses the colour space, which is the point of the request. Instead I build a CF_DIBV5 block myself and set it under "Format17", the name Windows Forms gives format 17. I keep that name in an internal constant so tests can read the same format back.

For the header I use ColorManagementHelper.CreateBITMAPV5HEADER with the sRGB profile. I marshal it once to read bV5Size and bV5ProfileSize, then copy that many bytes, so an embedded profile comes along. When no profile file is installed, the header is expected to say 'sRGB' instead of embedding one. I free the native header right after copying. The pixels follow as 24-bit BGR rows, top-down, each padded to a multiple of four bytes.

GetPixel is slow on large photos, but it keeps the code obvious; I may need to revisit it. Ctrl+C on the main window may also clash with text fields in panels, which still needs a look.

A test should open a tiny picture and check several things: header size 124, the width, a negative height for top-down, and the 'sRGB' tag when no profile is present. It should check the length, which is the header plus padded rows, and the first pixel in BGR order. Once a profile file is placed in the engine's profile folder, the test should see 'MBED', the profile offset and size, and the profile bytes right after the header. For Save As, a test should check that NEF appears only for a raw source. For Print, it should check that the size list follows the unit preference and that a document can be created.